The lookups for product type, collection, style, brand and payment type never reach the server. Each one builds a request naming the remote method and the id it wants, then calls the service with a literal "url" placeholder and never passes the request. These lookups come back empty or fail, so worksheets cannot resolve these references. Each lookup should call the real remote-call endpoint and send its method name and payload, so the matching record comes back.

Right now each of these lookup methods builds a dictionary called `data` with a "method" entry (such as get_product_type, get_collection, get_style, get_brand or get_payment_type) and a "payload" entry holding the id. It then calls `this.service.GetRemoteData("url")`. That passes a placeholder string as the path and drops `data`, so the server never learns which method or id is wanted. After the call, each method clears the status with `this.proxy.SetStatus(worksheet, null)` and returns null when the result is null or the string "null". That null handling is correct and I'm keeping it.

The fix is to pass the real path "tortador/remote_call.json" and the `data` dictionary in all five places. I'm assuming `GetRemoteData` already has a path-plus-data overload that the other remote calls in the file use. That needs a quick check, and so does the way it encodes the dictionary, probably as form or JSON. A shared helper for these five methods would be tidier, but it would also change their structure. I'd rather make the targeted fix and keep each method as it is. I also want to search the file for any other "url" placeholders I'm missing. For tests, I'd mock the service and assert that each lookup calls the endpoint with the correct method name and payload id. I'd also check that a "null" response still returns null and that the status is still cleared.